Many simple accessors in the BOM server table class, and in its nested column and record classes, copy a field into a local variable with the same or a similar name and then return that local. Examples are getColumnHeaderCount, getDesignVersion, getConfigurationID, getTableStyle, numberOfRows, getWidth, isDeletable and getBOMRecordID. The extra temporaries add noise, and because the locals shadow fields of the same name they make readers check which one is meant. I want these getters to return the value directly, with behavior unchanged for every caller.

Right now each of these getters declares a local, fills it from a field or from a collection's size(), and returns it. In getDesignVersion, getDesignWorkspace, getTableStyle, getWidth, isDeletable, isUserRecord and getConstituentRef, the local has the same name as the field it reads, so "this." is the only thing that tells them apart. getBOMRecordID uses a local named recordID that also matches its field. The count methods, getColumnHeaderCount, getRecordCount, numberOfColumns and numberOfRows, store columns.size() or records.size() in a local called size before returning it. None of these locals does anything. They are leftovers that make trivial methods look less trivial than they are.

I plan to return the expression directly and keep every method signature and return type. One alternative is to keep the locals and rename them so they stop shadowing the fields. That keeps the redundancy and only moves the naming problem. Converting the methods to properties would break every caller. Returning the field or the size() call is the smallest edit that removes the clutter. I keep the explicit "this." so it stays clear that fields are being read.

The only getter with any logic is getConfigurationID. It maps a null configurationID to -1 and otherwise returns intValue(). I keep that conditional exactly as it is and return it directly. The comment that -1 means no configuration has been set stays above it. The size() calls are still evaluated once per call, the same as before. The types match exactly: double for getWidth, bool for the is-methods, and int for the counts and getTableStyle. So no implicit conversion changes. isVisible and the other methods next to these are not part of this cleanup and I leave them alone. No callers need to change, because the public surface is identical.

Tests should pin down that behavior is unchanged. getConfigurationID should return -1 when no configuration has been set and the stored integer otherwise. getColumnHeaderCount and numberOfColumns should agree with each other, and getRecordCount and numberOfRows should agree with each other, as columns or records are added. Each record accessor should hand back the same reference or value that was stored: getBOMRecordID, getConstituentRef, isDeletable and isUserRecord.